Two segment operations on the data context still throw "not implemented": clearing a segment's temporary validation log, and trying out a conditional validation rule's query. They need to work. Clearing the log should empty the validation working rows of the segment whose report table has the given name, and quietly do nothing when no such segment exists or its tables are not built yet. Testing a rule should report how many rows of the segment's report table meet the condition, or give back the query error so the rule author can fix it.

Today DeleteTempValidationLog and TestConditionalQuery both throw NotImplementedException, so any caller that clears validation working rows or previews a conditional rule fails. For the delete, I look up the Segmen by TableName and return when the name is empty or matches no segment. The validation companion table (TableName plus ReportTable.Validation) may not exist before the segment is published, so I first count it in information_schema.TABLES under the 'dbo' schema. That way a DELETE against a missing table never throws. I don't use a blanket try/catch here because that would also hide real failures. Once the table is known to exist, I run a plain DELETE on ReportTable.Name(segmen, ReportTable.Validation). The name is passed as a parameter @p0 in the existence check.

For the test, I resolve the segment through SegmenDetail by entity.SegmenDetailId and run SELECT COUNT(*) on the report table WHERE (ReplaceQuery). The parentheses keep an OR in the condition from binding loosely. Any exception goes into entity.Result as its message, because the point is to show the author what is wrong, and a missing detail or an unpublished table should also come back as a message. Tests should pin down a no-op for an unknown name or an unbuilt table, a correct count for a valid condition, and the error text for a bad one.